The diagnosis device state manager add-in no longer builds against the current PWID interface definitions. The project-node type, diagnosis-state, object-type and log-type enumerations there now expose their members under new names, and every old name the add-in uses fails to resolve. The add-in should build again and behave exactly as before. Device nodes are still recognised, channel-level nodes still cannot be selected, each diagnosis state still maps to the same priority, and errors are still logged as errors. Until then the state manager cannot ship with the current host.

In this business-object file, several decisions depend on PACTwareEnumProjectNodeTyp.PACTwareProjectNodeTypDevice. The loop over proj.Collection uses it to pick parentless device nodes that implement IPACTwareProjectNodeDiagnosis. The protocol-based selection uses it, and so do the deactivation that sets NodeState.INACTIVE, the registration that adds the node event sink and the NodeStateChanged handler, the refresh filter in front of DoRefreshEvent, and the walk over selected live nodes. A switch turns each PACTwareEnumProjectNodeDiagnosisState value into a DiagnosisStatePriority. The descriptor's typ property returns PACTwareEnumObjectTyp.PACTwareObjectTypNode.

The cause is not a logic bug. The PWID enumerations now use different member names, so none of these references compile. I want a pure rename with no change in behaviour. I could cast integers to the enum types, or keep the old names as local constants. Both would hide the next interface change instead of failing at compile time, and both would make the comparisons harder to read. So I point each reference at the current member directly.

Some new names do not mirror the old ones, and I need to check those one by one. The diagnosis "Ok" state is now DIAGNOSIS_ACTIVE. That still has to map to DiagnosisStatePriority.DiagnosisActive, which is what the old Ok case returned. Passive, maintenance required, out of specification, check function, failure and not supported each keep their priority under the new names.

For the descriptor type there is probably no direct "node" member any more, so typ returns ID_OTHERS for both descriptors. That choice needs a look against whatever consumes typ. The field-device type becomes ID_CHANNEL in the Node class. That matters in two places there: the Selected setter ignores writes for that type, and the host lookup climbs one level further when the parent is of that type.

The same rename reaches beyond this file. The Node class needs the device, channel, not-supported and descriptor-type renames. The GUI logs through PACTwareEnumLogTyp and needs ID_LOG_ERROR wherever it used TYPE_ERR. The GUI tree builder compares against PACTwareEnumProjectNodeTyp.TYP_NODE to decide which entries get their own row and a deeper level. The closest match I can use there is ID_DEVICE. Its comment still talks about TYP_NODE, though, and whether device-only rows are the intended layout still needs a look. Other files that touch these enumerations probably need the same treatment, so I will let the build tell me where.

Since nothing is meant to change in behaviour, a test should pin the behaviour down against fakes of the PWID interfaces. The project fake has a top-level diagnosis device COMM with supported protocols HART and PB. It has a channel CH under COMM, and under CH the diagnosis devices HART1, PB1 and HART2, plus a device X without diagnosis. Y is a top-level device without diagnosis. HART2 requires HART and FF.

The test should confirm that only device-typed nodes take part. Parentless devices are picked up only if they implement IPACTwareProjectNodeDiagnosis. Channel nodes ignore attempts to select them. Protocol selection clears first, so a device with no matching protocol ends up deselected. Every diagnosis state, including DIAGNOSIS_ACTIVE, gives its expected priority, and both descriptors report ID_OTHERS. Persistent data can go through a stored dictionary behind GetPersistentData and SetPersistentData, so the test can also check that selection state survives a save and reload.